The options-file helpers in CodeMgr all use a local called `temp` for very different things. In the routine that strips entries it holds each line read from the file. In the repository-URL getter and the debug-mode getter it holds the value that gets returned. Because the name says nothing, it is easy to misread a getter as returning a raw line, or to confuse one helper with another while maintaining them. I want each of these locals to say what it holds, with no change in behaviour. The node-removal code has the same problem with a list named `objects`.

Today the entry-removal routine reads the options file line by line into `temp`. It keeps every line whose IndexOf(argEntry) is negative, closes the reader, and rewrites the file with only the kept lines. The two getters each declare `temp = null`, scan the lines for one that starts with `marker`, take the text after the first colon, trim it into `temp`, break, and return `temp`. That is null when no marker matches or when an exception is caught and shown in a MessageBox. So one name means "current line" in one method and "extracted result" in the others. The getters also already have their own `line` variable, which makes `temp` look even more like a leftover.

I'll rename by role. In the removal routine `temp` becomes `line`, which fits because it really is each line. In the URL getter it becomes `url`, and in the debug getter `mode`, matching the trailing comments "url set" and "mode set". I'm keeping the locals separate rather than pulling the shared read-and-match loop into one helper. That would be a real restructuring, and it would change how exceptions and the null default behave. This should be a pure naming pass.

There are things to check. The removal routine must not already declare a `line` local, or the rename won't compile. Its shape suggests it doesn't, but I'll confirm. Each rename has to cover every use, including the final `return` statements, so nothing still points at `temp`. The null initialisations stay, because the getters rely on returning null when nothing matches. In the other file, `objects` in the node-removal method becomes `nodes` everywhere it appears: the LoadNodes call, the GetMyChildren argument, and the final `= null`.

Behaviour should be identical, so a test only needs to pin the existing results. Removing an entry drops every line that contains it anywhere and keeps the rest in order. The getters return the trimmed text after the colon for the first matching marker, and null when there is no marker.